The "Simulation" run in the test harness starts from whatever data happens to be stored, so its outcome changes from one run to the next. Before each simulation, the harness should build its own fresh test data so the simulated day gives repeatable results.

Right now the harness builds an AutoScale named "Simulation" with Break, Simulation and SimulationWriteSiteCollectionData set. It sets ScaleParameters with SessionsPerWorker at 10, then calls SimulateTestRun for 2018/1/2 from 06:00 to 18:00 with no step that prepares data. Whatever the simulation reads is left over from earlier runs. I'll call simu.Test_GenerateTestData() after ScaleParameters is set, because the generator probably needs SessionsPerWorker, and before SimulateTestRun. The "Obtevel" instance is left alone, since it runs with Simulation = false.

The file also has a plain `using Shared.SmartScale;`, and SmartScale now looks like a class rather than a namespace. I'll switch that to `using static Shared.SmartScale;` so nested members still resolve. I still need to check that no name clashes with the other usings. A test should confirm that two runs of the same simulated window give the same results once the data is generated fresh.